The LinkStr table that maps each LinkType to its web-link string refers to FTConst members by opaque names. Nobody can tell which constant belongs to documentation, datasheets, accessories, CAD or spare parts. The table should read clearly, with the same mappings as today.

LinkStr is a static dictionary that pairs LinkType.Documentation, Datasheet, Accessories, CAD and Spareparts with FTConst members. Those members currently have names like _f3ec0_ through _f3ec3_, plus _f3ec7_, and nothing in the names ties a constant to its link type. Across FTLib the FTConst and SharedResources members are being given descriptive names, and this table needs to follow. I am pointing each entry at the renamed constant for its role: DKIWebDocuments, DKIWebDataSheet, DKIWebAccessories, DKIWebCAD and DKIWebSpareParts. The keys and the number of entries stay the same, and Spareparts still maps to the constant that used to be _f3ec7_, not to a neighbouring one.

This is a pure rename, so the values stay the same and behaviour does not change. The renamed constants have to exist in FTConst with the old values, and every other reference to the old names needs updating so the project still builds. A test should check that every key in LinkStr still resolves to the same string as before.